Stopping auto-sync with killAutoSync does not fully stop it. A download or upload worker that is already running still finishes, and its completion handler then marks its half of the sync as done. That can lead to a sync being treated as complete after the user cancelled it. Once cancellation is requested, a worker that finishes should not count towards a sync.

Today killAutoSync calls CancelAsync on both sync workers, swallows any exception, and resets the flags at once. DoWork makes one call and never checks CancellationPending, so a worker that is running carries on to its end. Its RunWorkerCompleted handler then sets isDownloadComplete or isUploadComplete to true. If both are set, it runs the step that follows a finished sync. Because the flags were already reset, a late completion can partly or fully complete a "sync" that was cancelled.

Making DoWork check for cancellation would not help much, because its single call cannot be interrupted partway through. I would rather have each completed handler return early when the sender's CancellationPending is true. That bails out before setting its flag or looking at the other one. The doc comment and the inline comment in killAutoSync need rewording to match this.

Two points still need a look. First, whether something later resets CancellationPending, for example a later RunWorkerAsync on the same worker. Second, whether anything else relies on that completion step running.

A test should cancel while both workers are running and check that neither flag is set and that the completion step never runs. It should also check that a sync that is not cancelled still completes.